Balance files that list more than 255 blocks, tiers or rest tiers hang the game while the balance loads, because scanning them never finishes. Obstacle values such as "1.5|2" are also read using the device's language settings, so on a phone set to Brazilian Portuguese they come out wrong or fail to load. The balance should load the same way for any list size and any device locale, with dot decimals always read as written.

In `ArrangeArrays` the loops over `blocks`, `tiers` and `restTiers` use a `byte` counter compared against `Count`. Once a list holds more than 255 entries, the counter wraps from 255 back to 0 before it reaches `Count`, so `i < Count` never becomes false and the loop never ends. The block loop also relies on the wrap in the other direction: when it removes an entry at index 0, `i--` turns into 255 and the loop's increment brings it back to 0. Switching all three counters to `int` fixes the size limit, and the step back still works, since -1 plus one is 0, so the comment that explains the wrap can shrink. I could instead cap the lists or guard the counter, but a plain `int` is the natural index type and needs no special case. `Balance.GetObstacleByID` and `GetBlockByID` use the same `byte` pattern and need the same fix. Blocks probably resolve their obstacles through these lookups, so a large list needs both files fixed.

The `Valores` setter calls `float.Parse` with no culture, so on a locale with a comma decimal separator "1.5" is not read as 1.5. The data always uses a dot, so passing `CultureInfo.InvariantCulture` is correct, and the doc comment should say so. Tests should load a balance under pt-BR and expect [1.5, 2]. They should also load 300 extra blocks and check that the count is right and each block got its obstacle.